The table metadata dialog over a dataset's fields cannot currently be opened with a caller-supplied saved window position and size. It should open at the saved location and size, or at its default size when none is saved, so that placement persists between openings.

The dialog already has a _ds field, a LocationAndSize property, DefaultWidth and DefaultHeight, ReadSettings, and handlers named window_Loaded, ctlFilter_TextChanged and lnkRemoveAll_Click. What it lacks is a constructor that takes both the Dataset and a LocationAndSize. I plan to add one that calls InitializeComponent, stores the dataset, assigns LocationAndSize, sets Width and Height to the defaults and then calls ReadSettings. That order lets any saved size override the defaults, and leaves the defaults when nothing is saved. I want to check that ReadSettings really does apply the saved location and size this way.

The page XAML probably names no event handlers, so I wire Loaded, the filter TextChanged and the remove-all Click in code. I still need to confirm that the markup declares none of them, or they would fire twice. Callers must be updated to pass a LocationAndSize. A test should open the dialog with no saved size and check the default dimensions, open it with a saved size and check that size wins, and confirm the filter box and remove-all link respond.